The resource loader for master data can only produce a MasterDatabase. Other data models, such as the server master database and the version database, are stored the same way but cannot be loaded through it. Make the loader work for any of these database types.

Right now LoadDatabase takes a resource path and reads it with Resources.Load. It returns null when nothing usable is there. Otherwise it hands the bytes to Deserialize<MasterDatabase>. Deserialize is already generic, so the only things tying the loader to MasterDatabase are its signature and the type it names when calling Deserialize. The serializer is meant to cover ServerMasterDatabase and VersionDatabase as well, so a second, near-copy loader per type would just duplicate the null check. I'll make LoadDatabase generic instead. It needs a class constraint so that returning null on a missing or non-TextAsset resource still compiles and behaves the same.

The call site in MasterData.Reload has to name the type explicitly now, because it can't be inferred from a string argument. Reload's contract stays as it is: it returns false and leaves m_database null when loading fails. Other callers of LoadDatabase probably exist and each needs the type argument too. A test should check that a missing path still yields null for each type, and that a stored MasterDatabase round-trips.